Several identifiers in the game code are misspelled: the countdown start parameter, the parameter of the label-hiding helper, and similar names elsewhere. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In GameSystem, `StartCountdown` takes `nCountnDown`, which is copied into `countdown` before the one-tick-per-second loop runs. The private helper `Destory` takes `_goDestoryObject` and only deactivates it. The misspellings are cosmetic. Renaming the two parameters to `nCountdown` and `_goDestroyObject` changes no logic, because each name is used only inside its own method body.

I am leaving the method name `Destory` as it is. It may be referenced by name from a tween or message callback, which would probably fail quietly if renamed, so that needs its own check first. `StartCountdown` is public, so I still need to search the project for callers that pass `nCountnDown:` as a named argument, since those would stop compiling. The other files get the same kind of field and local renames, and one of them also renames the public method `GCMRgisterDevice` to `GCMRegisterDevice`. A build plus one countdown run is enough to confirm nothing changed: a start of 3 still shows 3, 2, 1, and finished labels are still hidden.